PlayMatch on the test GameHost takes an optional pick callback for obstacle choice that nothing needs. This widens the helper's surface for no benefit. Every player should take the default pick, their player index modulo the number of offered obstacles, with no override.

Right now PlayMatch accepts an optional Func<int, int> pick. During the SelectObstacle phase, each player's selectedObstacleIndex is set to pick(playerIndex). If no pick was given, it falls back to playerIndex modulo obstaclesToSelectIndices.Count. The null-conditional invoke with a null-coalescing fallback only exists to support this override. If nothing relies on it, it is dead flexibility that readers of the helper still have to reason about. I'll drop the parameter and keep only the modulo expression. That way the default path stays the same as it is today for callers that pass nothing.

Since the parameter is optional, callers that omit it keep compiling. I still need to search the project for any caller that passes a pick, because those will stop building and must be moved to the default selection. The modulo keeps each index within the offered obstacles whenever that list is non-empty. An empty list would divide by zero, which the removed override could have sidestepped. A test should check that after PlayMatch every player's selectedObstacleIndex equals playerIndex % obstaclesToSelectIndices.Count and that selectedObstacle is true.